When I set a distance for a model and then load a different model into the room, the new model ignores that distance. It is placed wherever the default puts it, and its red size lines are not redrawn to fit it. The loaded model should sit at the stored distance type and value, with its box, and show its own width, depth and height.

After a model loads, the setup path recomputes the circle with SetCircle() and then calls SetModelPos(). That call only places the model. It does not reapply the stored _distanceType and _distance to the box, and it does not rebuild the size lines. So a model loaded after the user has chosen a distance type and typed a value lands in the wrong place, and it keeps the previous model's lines or none at all. I will route the end of loading through SetDistance(_distanceType, _distance). That method already places the box and the model and redraws the lines, so I get one consistent path instead of a second copy of the positioning logic. UpdateLine removes the lines on every call and rebuilds them from scratch only when a model is loaded and the box is visible. Each LineRenderer creates its own material and nothing frees it, so I will destroy those shared materials before destroying the parent. While I am in the loader, the bundle should also be unloaded when it has no "zbj" object, and the request disposed on success.

The test loads a cube, shows the house and the box, sets distance type 1 and types 300. It then loads a flat 2 m grid. The grid should hang 300 mm under the 2.8 m ceiling. The model and the Cube should both sit at y 2.5, and the line labels should read 0, 2000, 2000.